Record classes such as ProjectAssociation check their GUID keys by calling the ID-validity helper on the edit form class. That ties the data layer to a UI form. The data classes should check ID validity without referencing any form, so the record layer stands on its own.

Right now each ProjectAssociation constructor calls RecordEditForm.IsValidId(AssociationId) and assigns Guid.NewGuid() when the check fails. This happens in the one that takes a DataSetBase, the copy constructor and the DataRow one. So a plain data record depends on a form type just for a key check. The same pattern shows up in RecordEntry, ViewFilter, Appointment, MetricTrackingRecord and the customization records. Callers like OutlineModel and TaskDetailsForm also use it on non-Guid values such as frm.PageNumber, which suggests the helper has more than one overload.

I'll call RecordBase.IsValidId instead, since ProjectAssociation already derives from RecordBase. I could add a local wrapper in each class, but that would repeat the logic everywhere. The helper and all its overloads need to exist on RecordBase first, and I still need to check whether RecordEditForm keeps a forwarding copy for any other callers. The behaviour has to stay exactly the same. A test should confirm that an invalid or empty AssociationId gets a new Guid and a valid one is kept, in all three constructors.